Callers of the BLL components check for success against many different spellings of the same outcome, such as ExecutedOK, Succesfull, Successfull, Success, Succeed, Done, OK and Ok. Which name a form uses depends on who wrote it, so it is easy to compare against the wrong one and quietly treat a successful load as a failure. The warehouse document loaders for sales orders should check success the same way as every other caller, against one agreed success status. The issue and receipt loading paths should keep returning true and false exactly as they do now.

This file has two methods that load sales-order article lines for warehouse documents. Both pick a loader on the axFakSodorBargeAnbarCo component from the faktor type's anbar settings. The first handles issue (havale) documents. It branches on InsertRowFaktorOrSefareshToBargeAnbarType: value 1 goes to LoadSefareshatArticleNotSodorHavaleAnbar, 2 goes to the OnlyThisRadifAnbars variant with iCodeAnbar, 5 or 6 go to LoadSefareshatArticleNotSodorBargeAnbarNoControlSodorFaktor, and anything else goes to SefareshArticleLoadHavaleAnbar. The second handles receipt (resid) documents with a similar ladder of loaders. Every branch returns true only when the loader's result equals ComponentStatus.ExecutedOK.

The problem sits in the status enum and its callers, not in these branches. Across the project the success check is spelled many ways: Succesfull, Successfull, Success, Succeed, Done, OK, Ok, and ExecutedOK here. A reader can't tell whether these are one outcome or several. Anyone writing a new caller has to guess which spelling a given component returns. The plan is to standardise on a single member, OperationSuccessful, and move every caller to it. These two methods are the ExecutedOK users in this part of the code.

I could add the new name as an alias beside the old ones, or leave the old members in place with an obsolete marker so nothing breaks right away. But that keeps the mix of names alive. The point of this work is that a success comparison reads the same everywhere. So I replace the comparison at each call site rather than layering names on top. I keep the equality form. Rewriting these checks as "not equal to some failure value" would change behaviour whenever a component can return more than one non-success status.

For this file the edit is mechanical: seven comparisons, four in the issue method and three in the receipt method, each swapping ExecutedOK for OperationSuccessful. The branch conditions, the loader chosen per mode and the final return false stay as they are. The receipt method's first test reads InsertRowFaktorOrSefareshToBargeAnbarTypeM2 == 1, while its next test reads the non-M2 field == 2. That mix is unclear to me, and I'm deliberately not touching it here, so this edit stays a pure rename.

What matters beyond this file is that every component whose result is compared here really returns the unified success value. That means the four issue loaders and the three receipt loaders on axFakSodorBargeAnbarCo. If any component still returns an old member while its callers compare against the new one, the method returns false on success. That is silent, and nothing at compile time would catch it. So I still need to go through the component implementations and the enum itself. The other forms that compared against Succesfull, Successfull, Success, Succeed, Done, OK and Ok move in the same sweep. Once they are all migrated, the old members can probably be dropped, and any straggler will then fail to compile rather than misbehave.

A test should fix the mapping for each mode value: 1, 2, 5 and 6, and an unlisted value for issue documents, plus the receipt branches. Each should return true when the selected loader reports success and false on any other status. It should also confirm that the right loader is called per mode, so the rename shifts no routing.